When a user clears a text box with F6, the field is treated as unchanged. Clearing the notes of a stored patient case and pressing OK saves the case with the old notes still there. Separately, out-of-range numbers typed into Int or Short fields, and time entries in TimeClock fields whose bound property is not a stored DateTime (for example null), end in exceptions the input conversion does not handle. Wanted: F6 clearing is saved like any other user edit, overflow is reported the same way as a bad number, and the time falls back to today's date.

The F6 handler in the key-processing override sets Text to an empty string and returns true. The comment there already says that setting Text in code resets Modified, so the cleared field looks untouched. Whatever decides what to write back probably checks Modified, which is how the old notes survive the save. The fix is to set this.Modified = true right after clearing, so F6 counts as a user change. I keep the ReadOnly and Enabled guard as it is.

In the input conversion, Convert.ToInt32 and Convert.ToInt16 throw OverflowException for values out of range. The handler below only catches FormatException, so the overflow escapes. I could widen that handler, but I'd rather keep the change local. I wrap each Int and Short conversion and rethrow the overflow as a FormatException that keeps the original message and sets the overflow as the inner exception. Then the existing reporting path handles it with no change. For TimeClock, the cast to DateTime throws NullReferenceException when the bound property is null and InvalidCastException when it is of another type. I add an `is DateTime` check on DataObject.GetProperty(columnName) to the condition, so those cases take the existing else branch that uses today's date. The comment gets updated to match.

For tests, the one that matters most opens a stored patient case with notes in FormEdit with ControlPatientCase. It sends an F6 key-down to the Notes text box through PreProcessMessage, clicks OK, and then confirms from a fresh context that Notes is null or empty. Overflow and non-DateTime time cases would be worth covering too, if the conversion can be reached from a test.